The user card and the card details popup draw the same things: hero art and frame, name, level, owned cards against what the next level needs, and the level-up bar. Each does this with its own copy of the code, and the copies already differ. The popup handles a hero the player doesn't own. The card does not and reads the hero's next level-up entry directly. There should be one display routine both views use, so they stay in step. A hero the player doesn't own should show level 1, zero cards and an empty bar.

Right now `UserCard.SetCard` sets the card images through `M3Utils`, sets the name, and shows "Level " plus `userHero.Level`. It builds the count text from `userHero.Count` and `userHero.NextCardLevelup`, then sizes and colours the level-up bar. `CardDetailPopup.SetValues` repeats all of this against its own view fields. It also allows a null `UserHero`: it uses level 1, zero count and a zero-width bar, and gets the next level's row from `DBManager.GetCardLevelUp(level + 1, cardRarity)`. Having two copies is how they drifted apart.

I'll move the popup's version, null handling included, into a public static method on `UserCard`. It takes the `MetaHero`, the possibly null `UserHero`, and every view it writes to. `SetCard` then calls it with its own fields and `HideOptions()` as before. Static with explicit view parameters makes sense because the popup has its own Image and Text references and is not a `UserCard`. The popup still needs the next level's row for its gold text, so the method returns the `CardLevelUp` it looked up. That saves the popup a second lookup.

The popup must then work out the hero's level without the local it had before. It can use `nextLevelUp.Level - 1`, but that only holds if the returned row's `Level` is the requested level. That needs checking, along with whether `GetCardLevelUp` can return null at max level. Either case would break both that expression and the count formatting. One small change to note is that the card now reads its next row from the database by level and rarity, not from `userHero.NextCardLevelup`.

In `OnUpgradePressed` I'll read `NextCardLevelup` once into a local. Tests should check three things: an owned hero gives the same text and bar as before, an unowned hero shows level 1, "0/…" and a zero-scale bar, and the popup's gold text is blank at max level.